The class that represents a vault file is just called `File`. That name is ambiguous next to framework types and next to the new list item classes, which need a property called `File` that returns the owning vault file. The vault file type needs a distinct name inside its own namespace. The upgrade wizard must keep creating and overwriting vault files exactly as it does now.

Today the upgrade wizard types everything as the bare `File` class. That covers the private `m_NewFile` field, the public `NewFile` property and the local `NewFile` in the import routine. The local is built as `New File(txtFileName.Text)` when `rbCreateNewFile` is checked, or `New File(m_File.Path)` when `rbOverwriteFile` is checked. The new `ListItem`, `Record` and `Password` classes all refer to the owning vault as `File.VaultFile`. `ListItem` also exposes a property literally named `File` of that type. A type and a member both called `File` would make every use inside those classes awkward to resolve, and `System.IO.File` probably adds to the confusion. So the vault type moves into a `File` namespace as `VaultFile`. Renaming the property is not an option, because it reads naturally at every call site.

For the wizard this is a type-name change only. I switch the field, the property's getter and setter, the local declaration and both constructor calls to `File.VaultFile`. The path-taking constructor keeps its signature. Nothing about when `NewFile` is set or left `Nothing` changes. I still need to check the declared type of `m_File` and any other place in the project that names the old class. A build is the main test. Beyond that, creating a new file and overwriting an existing one through the wizard should still yield a file at the chosen path.